In FiltroPersonalizado, the customer and salesperson search branches declare their records with the short names Ventas.Clientes.Registro and Ventas.Vendedores.Registro. These no longer resolve to the data record types. The form should compile and keep working the same way.

In the Cliente and Vendedor cases of the search selection, the code creates a record with New Ventas.Clientes.Registro and New Ventas.Vendedores.Registro. It then assigns the result of Búsquedas.BuscarRegistro to that record and reads Registro.Código. The short name Ventas is probably ambiguous now. There is a form namespace like Formularios.Ventas, and the imports in the project are being reorganized, so the compiler likely resolves Ventas to the wrong place or cannot choose.

The smallest fix is to qualify both types as Database.Módulos.Ventas.Clientes.Registro and Database.Módulos.Ventas.Vendedores.Registro. This is the same fix used elsewhere for Configuración.Movimientos and Generales.Empresa. I could add an import alias instead, but an alias for Ventas would clash with the form namespace. The search itself does not change: VENCLI and VENVEN, the Contiene modifier, and the Código check all stay the same. The other cases in this Select still need a look for the same ambiguity. A test should check that picking a customer or a salesperson still fills in the chosen code.